Code that shows or hides the soft input panel does it in several different ways: bare numbers like 1, 0 or 0x0001 in most forms, and a cast named constant in one. The panel calls should read the same everywhere and state plainly whether they show or hide it, with no change in behaviour.

Right now this form's key toggle (the branch on Win32Api.bSIP) and pBWiFi_Click call Win32Api.SipShowIM((uint)Win32Api.SIPF_ON) or SIPF_OFF. The other forms pass plain literals for the same two states. The cast here suggests the constants' declared type does not match what SipShowIM takes. The plan is to make the constants match that parameter type in Win32Api, which I still need to check. Then every call site can pass SIPF_ON or SIPF_OFF directly. I prefer this to keeping the cast here and putting casts around every literal elsewhere.

The values must stay 1 for on and 0 for off, so the calls behave exactly as before. The bSIP assignments next to each call stay the same, so the toggle state still follows the last call. The other forms that still pass literals need the same change. A test should check that each toggle, and the Wi-Fi click, pass the same numbers to SipShowIM as before.